Two problems with the OSCAR client plugin. A sign-on refused for a wrong password is not reported: no error reaches the caller, and the bot gives no reason for failing to connect. And when a client asks for two chat rooms at once, only one is reliably joined. A refused sign-on should raise a sign-on error with the server's code, and it should leave the client signed off. Asking for several rooms together should join all of them. Tests against the local chat server should cover both cases.

The plugin keeps the cookie for each pending service connection in m_Cookies, keyed by the remote endpoint string. When two chat rooms are asked for together, both redirects point at the same chat server, so both connections share that key. The second cookie overwrites the first. The first connection to reach FLAPChannel.Connect takes it and removes it, and the other connection falls through to the else branch, which sends a fresh FLAPConnection and screen-name sign-on instead of a cookie, so that room is never joined. Keying by the FLAPSocket itself keeps the connections apart. A queue of cookies per endpoint would depend on connect order, which is not guaranteed. I also lock the map, because connect packets for different sockets can probably arrive on different threads. SignOn now calls SignOff first, so a repeat sign-on does not leave the previous connections open.

In the sign-on reply parser, a refused sign-on carries no BOS server. Instead it sends an error code (TLV 0x08) and a description (TLV 0x04). I capture both. When bosinfo is null, I close the socket and raise OnSignOnError instead of carrying on. The host application subscribes both of its clients to OnSignOnError and logs the refusal.

The tests use a helper that loads a Plugin against the test server's auth port. The first test signs on "firstone" through a normal client. A second plugin then signs on as "First One" with a different password. The test expects error code 5 and SignedOn still false. The second test joins "first" and "second" from OnSignedOn and waits until both OnChatJoin events have arrived, with the names matching.